When an Excel import into the stock list fails partway, for example because a stock code already exists under a unique constraint, the import rolls back but still reports rows as added. It should report "0 satır eklendi.", show the error, and leave existing records untouched. Formatting the stock list grid's header cells should also work without errors.

The import loop increments kayitSayisi after each ExecuteNonQuery, before the transaction commits. If a later insert throws and everything rolls back, the count still includes the earlier rows, so the user is told rows were added when none were. The count should come from satirlar.Count only after transaction.Commit(). excelApp and workbook move out of the inner try so cleanup can reach them on failure. That cleanup path probably still needs a look.

To reproduce this in the test, I create a unique index on StokKodu and insert '2710003' first. The file's rows then collide inside the transaction. The test waits for "0 satır eklendi.", expects a message starting with "Hata: " right after the earlier "Bir dosya seçmediniz." message, and checks that only the pre-existing record remains. It then drops the index and clears the table so the normal "2 satır eklendi." path runs as before. Separately, I raise OnCellFormatting with row index -1 to pin down that the formatting handler tolerates header cells and does not throw.